When an existing admin user is edited, the user name can be changed to one that another account already uses, and the save goes through. Only new users are checked for a duplicate name today. The name should be checked for uniqueness on every save, new or edit, so that two admin accounts never share a login name. Renaming a user, or saving one without changing its name, must still work.

Right now the save handler runs the "请输入用户名" empty check and the duplicate-name lookup only when mode is "N". It builds a WHERE clause on username, doubling single quotes, then calls GetAdminUserByCondition and aborts if any AdminUser row comes back. The comment there assumes edits never change the lookup key. That is wrong, because UTEnickname is editable in mode "M". So an edit can rename an account onto a name that already exists. After a save the form also flips to "M", so a second save on the same form skips the check too.

I'll widen the condition to cover both "N" and "M". I can't just reuse the query unchanged, though: in edit mode the account's own row matches its unchanged name, and every save would be rejected. So for "M" I add an exclusion on AdminUserID <> this.adminUserID, with the same quote doubling and a null fallback to an empty string. I'm not dropping the check in favour of a database constraint, because the user should still see the existing friendly message. The stale comments have to be rewritten so they no longer claim edits skip the check. Tests should cover four cases: renaming onto an existing name is rejected, saving an edit with the name unchanged succeeds, a name containing an apostrophe works, and saving again after a new-user save still passes against the row it just created. That last case probably depends on adminUserID being set after the first save, which still needs a look.